A lot of game-logic code around the straw holder, the stall and cup heads, the basket refill and the staggered tube lights wraps random numbers and collection counts in casts that no longer do anything. Results of `Utils.arc4random()` are cast to int or long, `Count` values are cast to int, and values handed to `NSObject.Wrap` are forced to long. This noise hides what each expression computes and makes the few casts that matter hard to spot. I want these expressions in their plain form, with every colour pick, timer, light state, alpha and loop bound behaving exactly as it does today.

Right now the random calls in this file are all cast by hand. The straw colour is `(int)(Utils.arc4random()%4)`. The light countdowns are `5 + (int)Utils.arc4random()%10` and `(int)(Utils.arc4random()%45+25)`. The initial light counts are wrapped as `(long)(Utils.arc4random()%45)`. Loop exits such as `i = (int)straws.Count`, `(int)stands.Count` and `(int)cups.Count`, and the basket loop starting at `(int)list.Count`, repeat the same pattern. Since `int r = Utils.arc4random()%4` has to compile without a cast, the helper probably returns an int now, and `Count` is already an int. So these casts are redundant. The same cleanup runs through other files, such as the flag, candle and fire frame picks and the piano and basket index picks, so this file should follow it.

I'm taking the casts out rather than adding wrapper helpers, because the plain arithmetic already means what we want. The darkness alpha is one case to look at. Its denominator `counts.Count*2.0f` is a float, so `unlit/(...)` is float division with or without `(float)` on `unlit`. The alpha stays 1 - unlit/12 for six tubes and still reaches exactly 0 when every tube is lit. The countdown `5 + (int)Utils.arc4random()%10` used to cast before the modulo, unlike its neighbours. Without the cast, its result depends only on what the helper returns. Before relying on that, I still need to check whether the helper can return a negative int, because a negative value would give a negative remainder and a count below 5.

The `NSObject.Wrap` calls need a closer look. They used to get explicit longs and will now get ints: `Wrap(3)`, `Wrap(state)`, `Wrap(count)` and `Wrap(Utils.arc4random()%45)`. If there is an int overload, the stored number type may differ from before. I need to check how `counts` and `states` are read back in the light update, and how the plist is serialised, so that a saved game still round-trips the same values. If the read side assumes long, I need to adjust it or keep the wrapped type consistent.

A test should pin the observable ranges. Straw colour picks fall in 0–3. Initial light counts fall in 0–44. The dimming countdown is 5–14 and the lit countdown is 25–69. The darkness alpha follows 1 - unlit/12 and hits 0 when all six tubes are lit, which then clears the light arrays. A second check should round-trip the wrapped light counts and states through the property list and confirm the values read back unchanged.